When connectors are dragged and dropped into a new position within a mixer block, the new member order is computed and then dropped. The block never shows the new order and the device never hears about it. Reordering should take effect in the UI and be sent to the backend.

Today the drop logic builds newMxbMemberIDs by inserting the dragged connectors' member IDs at targetIndex. It reads the old IDs from targetMxb.GetMemberIDs(side) and calls CanvasExtension.AreTwoListCLocationIDEquals on the two lists. Then it throws the result away. Nothing acts on the new order, so the drag looks like it does nothing. The comparison call shows the intent: only act when the order really changed. I'll branch on its negation. Then a drop at the same spot causes no redundant update or command.

When the order differs, I'll call MixerBlockMemberIDsReorderedHandler so the UI model updates. I'll also send SendCmdUpdateMxbMemberIDs with the targetMxb.Model.RoomLocationID. That command takes left and right lists plus two flags, so I'll fill in only the side being reordered (EConnectorPosition.Left or not) and pass null and false for the other side. I still need to check that the command treats a null list with a false flag as "leave unchanged". A test should confirm that a real reorder updates the block and sends one command for the correct side only. It should also confirm that dropping into the same position sends nothing.